The lucky wheel has two problems. On a fresh save, the daily free spin does not appear until the time server answers and sets the daily flag, so a new player's first free spin is missing for a while. The spin itself barely turns: it goes straight to the reward angle instead of visibly spinning several times. Wanted: the first day's free spin is available at once, and the wheel spins around multiple times before landing on the reward.

Right now TurnTable reads PlayerPrefs.GetInt("NewDayForTurnTable") with no default in two places. One decides whether FreeButtonGameObject is shown. The other, in the spin's OnComplete, decides whether the finished spin uses up the free spin. On a new save the key does not exist yet, so it reads 0 until the time server writes it. The fix is to pass a default of 1 in both reads, so a missing key counts as "new day". The two reads have to agree; otherwise the button could show while the completion handler fails to deduct the spin. I'm not touching who writes the flag. Whatever the time-server code writes later still takes precedence. Whether it could overwrite a used-up spin on the first day still needs a look.

For the rotation, DOLocalRotate uses RotateMode.Fast, which takes the shortest path to the target angle. GetReward probably returns an angle that includes extra full turns, and Fast collapses those. FastBeyond360 keeps them. The test should click FreeButton on a new save right away, without waiting for the server. It should step the engine, accumulate the z-rotation, and assert more than 3 × 360 degrees turned. It should also check that LuckyWheelCount becomes 1 and that a reward is paid.